A residence placed from the build menu shows no residents in its details panel when tapped. Its inhabitant data exists on the island, but the building only knows about residents if an update attached them to it directly. The details panel should show the residents the island actually has for that residence.

Right now `getInhabitants()` on `BuildingVO` just returns the `mInhabitants` field. Only something calling `setInhabitants` fills that field, which I take to be an update handler. A freshly built residence can have an `InhabitantVO` on the island whose `parentEntityNr` is the building's `entityNr` and still return null here. Anything reading residents through the building then sees none. That includes the residence details, and probably the tax share per residence as well. The island's component controller already holds that child. So I fall back to `@global.ui.mComponentController.getChild(ComponentTypes.INHABITANT, entityNr)` cast to `InhabitantVO` whenever the field is null. I'd rather do this than track down every place that creates a building and set the field there. An explicitly set value still takes precedence. A building with no inhabitant child stays null because of the `as` cast.

I also want the field's doc comment to describe this fallback. For the test, I build a peasant residence from the menu, tap it, and check that the panel's current inhabitants equal the world's count for it. Then I erase it and confirm the residents leave the island count, with no exceptions in the log.